The installer's registry-handling code uses local names that misdescribe the values they hold. In the installed-version check, the release code read from the Bramezo or TelraNo keys, in either the 32-bit or 64-bit view, is held in variables named for a 32-bit version. In the rollback routine, the restored value is held in a variable named "uipart". Both names hide what the code is handling. The variables should be named for the RELEASECODE value, in line with the rest of the codebase's naming cleanup, and the installer's behaviour must not change.

GetInstalledVersion looks for the RELEASECODE value in a fixed order. It tries the 32-bit view of SOFTWARE\Bramezo\TRIPsql, then the 64-bit view, then the same two views under SOFTWARE\TelraNo\TRIPsql. If none of them holds the value, it returns 0. If a value is found but Int32.TryParse rejects it, it returns 1, so OnBeforeInstall still treats the product as installed. Otherwise it returns the parsed number. The string is held in strver32 and the number in ver32. The "32" suffix is misleading, because the value can come from the 64-bit view or from the old TelraNo key as well. That suffix sits next to the GetRegKey32/GetRegKey64 calls and invites the wrong reading.

Rollback already names the string it reads from savedState "release". The unsigned number parsed from it, however, is called uipart. That name is unclear and says nothing about it being a release code. It appears in three places. Two are the RELEASECODE_32 and RELEASECODE_64 restores, which write a DWORD through SetRegKey32/SetRegKey64 when UInt32.TryParse succeeds and a string otherwise. The third is the fallback that writes through Registry.LocalMachine.CreateSubKey with RegistryValueKind.DWord.

I'll call the string "release" and the number "releasecode" in both methods. That matches the name Rollback already uses for the string, and it ties both variables to the RELEASECODE registry value they come from. This fits the wider naming pass in the project: the API's getObject becomes GetObject, the command builder's csq becomes maskedCmd, and the parameter class's m_strSourceVersion becomes m_sourceVersion, since that field is a DataRowVersion and not a string.

The repeated four-step lookup also suggests pulling the RELEASECODE read into a helper. I'm leaving that out on purpose. It would change the structure of installer code that runs under elevated rights, and it would make a rename-only review harder to check. All three variables are locals, so nothing outside these two methods depends on their names. No other file needs updating for this part. I only need to make sure every use of the old names inside the methods is replaced, so the build catches nothing stale.

The edge cases stay exactly as they are, and I must keep them that way. A missing value everywhere still gives 0. A present but unparsable value still gives 1. The lookup order, Bramezo before TelraNo and 32-bit before 64-bit, stays the same. GetInstalledVersion still parses with Int32.TryParse while Rollback parses with UInt32.TryParse, and I'm not touching that difference in a rename. The non-empty guard in the fallback restore also stays as it is.

A test should pin the behaviour the rename must preserve. For GetInstalledVersion, it should cover four cases: 0 with no key, 1 with a non-numeric string, the parsed value with a numeric string, and the Bramezo key winning over the TelraNo one. For Rollback, it should check that a numeric saved RELEASECODE is written back as a DWORD and a non-numeric one as a string, in both registry views. A clean build is the main check that no reference to ver32, strver32 or uipart is left behind.